The test for decrypting with a bad key file is brittle. It checks the wrong-key case by matching the wording "for the following reason" and loops over an unordered dictionary. It should instead confirm that a wrong key fails because of a cryptographic error, and that earlier failed runs don't leave the shared output file open.

Today the test builds a Dictionary from key-file path to an expected message fragment and loops over it. Each entry asserts that a ProcessingException is thrown and that its message contains the fragment. Dictionary enumeration order is not something I want to depend on. The wrong-key case also only checks the phrase "for the following reason", which proves nothing about the cause and breaks if the wording changes. All three runs write to the same destination, "[OriginalFullPath].txt". That fact is worth pinning down, but the loop hides the order the runs happen in.

I'll replace the loop with a small local lambda that runs the chain with a given key file and returns the thrown exception. Then I'll make three explicit calls in a fixed order. The missing-file and invalid-format cases keep their message checks, since those messages come from the processing layer. The wrong-key case now asserts that InnerException is a CryptographicException. Because it runs last against the same destination, it also shows that the two earlier failures left that file closed. A comment will say so. Nothing outside this test needs to change.